When a player picks a section in combat, the game switches straight to the local roulette state, and the battle's dice never come from the server. Dice should be rolled by the server, one per combatant in each line, so outcomes are authoritative. A test should confirm this.

Today, selecting a section stores `selectedSection`, relaxes the focus manager and calls `SetState(GameManager.State.Roulette)`. The client drives the roll itself, so the server has no say over the dice. I want selection to ask the backend for the dice: call `backend.RollD6` with `CalculateNumDice(player, currentOpponent)` and continue from a callback, `OnDiceRetrieved`. I am choosing the backend call over keeping the local roulette state and reporting results afterward, because the server has to produce the numbers. Whatever the roulette state did before still needs a look, to see whether the callback should move into it once the dice arrive.

The combat test should pin down the count. `ArrangeLines` gives the user 3 and the opponent 4. Potions probably change the dice count, so I clear both sides' `Potions` to keep the arithmetic fixed. After `Fight`, I drain up to ten dice with `Manager.ConsumeDice(10)` and assert that exactly seven are in the range 1 to 6. Asking for ten rather than seven also catches any extra dice being rolled.